Across the hotel front-end, many source files still import namespaces they no longer use. Some are generated TableAdapters namespaces. Others are the old TalvoZoDAL namespaces, which should now point at HsHotelDAL. These stale imports clutter the files and can tie builds to assemblies the projects no longer need. Each file should import only what it actually uses.

In this file the header pulls in Obneza.HsHotelDAL.Properties and Obneza.HsHotelDAL.HotelDAL.CommonInfo4HotelDataSetTableAdapters. The code probably reaches the data layer through Obneza.HsHotelDAL.HotelDAL and through the V_RoomInventoryRow and RoomTypesRow aliases instead. I am dropping both imports and keeping the aliases and the other usings as they are. That matches the sweep I am doing elsewhere: unused TableAdapters namespaces come out, and the remaining TalvoZoDAL references are retargeted to HsHotelDAL.

The risk is that a type such as an adapter class or a Settings/Resources member resolves only through one of these namespaces. If so, the build breaks, or a name silently binds to a different type. The HsHotelDAL Properties import matters most here, because Obneza.Hotel.Properties stays imported and both namespaces probably define Settings and Resources. Dropping it removes an ambiguity rather than creating one, but I still need to check that no code here relied on the DAL's resources. A clean build of the project is the real test, with every form still opening and loading room inventory data.